The blacklist sync from the server fails quietly in a few places. When lane tasks throw during the plate-number pass or the init pass, the exception is swallowed and nothing reaches the log, so failed lanes are invisible. When a lane has more than 20000 tag rows but none newer than its till-time, the incremental filter step throws instead of falling through to the usual "Filter data not found." handling. The connectivity check also creates a Ping on every call without disposing it. Failures should be logged, the empty case handled, and the ping released.

Right now, after starting the per-lane tasks, both the plate-number pass and the init pass wait on Task.WhenAll and wrap allTasks.Wait() in a bare catch with an empty body. The comment even says task exceptions are swallowed. When a lane fails, the pass ends with no record of why. I'll catch Exception and write it through Common.WriteLog with a tag that names the pass, "(GettingBlacklistTagFromServer)PlateNumber Task" or "Init Task". I'll keep the catch itself so one bad lane still doesn't take down the outer loop, and only add visibility. The related diff-file save gets the same logging treatment elsewhere, which keeps this consistent.

The filter path is a real bug. When Interval > 0 and dtTagID has more than 20000 rows, the code builds dtUpdatedTillTime from rows whose SynchTime is later than BlacklistUpdateTillTime by calling CopyToDataTable. CopyToDataTable throws when the sequence is empty, so a lane that is already up to date blows up. I'll keep the filtered sequence, check Any(), and otherwise use dtTagID.Clone(). The existing Rows.Count > 0 check then fails naturally and control reaches the existing "Filter data not found." path. Clone keeps the schema, so later code that reads columns stays valid. The query is enumerated twice, which is acceptable here. A ToList would avoid that if it matters.

The Ping instance is IDisposable and is created on every check, so a using declaration releases it when the try block exits. For tests, I'd pin down three things. First, a table of more than 20000 rows all at or before the till-time yields an empty result rather than an exception, at both the boundary where a row equals the till-time and the case where everything is older. Second, a task that throws produces a log entry. Third, the ping path still returns a reply.